The level flow crashes if the release tutorial is armed while the cloud has no point along the hill yet. It should simply wait until a hill point exists. Also, during the intro transition states, the stored view bounds are never refreshed, so they go stale.

Idle_TO_ReleaseTutorial checks doReleaseTutorial and then reads level.currentPointAlongHill.Value.T.Y. currentPointAlongHill is nullable, so when it is null the transition check throws instead of answering false. I add a HasValue check between the two conditions. That way a missing point just means "not yet", and once a point appears with T.Y above -0.1f the transition fires as before. A test should arm doReleaseTutorial, set currentPointAlongHill to null, and assert the transition returns false. It should then restore both values so the normal release-tutorial path still runs.

In the two intro update methods, the line `Rectangle viewBounds = camera.getViewBounds(0)` declares a local. That local shadows the class-level viewBounds, so the member keeps whatever value it had before the intro. I assign to the member instead. level.Update still receives the same rectangle, but code that reads the member later, probably drawing or other states, now sees current bounds. I still need to check where else the member is read.